The view-model test host shared with the JobManager tests is unreliable. Creating a job from a template only waits for some template to be downloaded, not for the specific template to appear in the job list. The template also offers no predefined customers, so the job properties page has nothing to list. When a test finishes, Release can leave modal pages, popups, a changed root page or checked jobs behind for the next test, and a temporary environment-variable escape and a noisy diagnostic message remain. Tests should start from a known template and leave a clean state.

Right now CreateJobFromTemplate waits only until Manager.GetLocalTemplateList() returns something. That tells me some template has been downloaded. It does not tell me the job list has picked it up, and it does not tell me it is the template I mean. The job list keeps templates apart from jobs, so the local list can be non-empty before the list view model can select the template. CreateJobCommand then runs against a list that may not be ready yet. I want to wait on the condition the command really depends on. So the wait becomes: select a fixed template by id through jobs.SetSelectedJob and check that SelectedJob is non-null. I then assert that the page stack is exactly JobList before opening the creation wizard.

That needs a known template id, so I am adding a static Guid Template next to User and Password. The template file sits under the data folder at servers/testflow/northfield/jobs/<template id>/job.json. Its Customer general property has an empty predefinedValues array. That leaves the job properties page with no customers to offer, so the tests cannot exercise picking one. Rather than ship another copy of that template, I am patching the file in the constructor before anything starts. The code parses it with JObject, finds the general property whose displayName is "Customer", and appends two entries, "Metro Fibre" and "Rural Net". Each entry gets a fresh objectUniqueIdentifier, constraint "None" and an empty versionInCompatibleFields. If the array already has entries it returns without change. The fixture's data folder is probably shared across hosts in the collection, so the patch has to be idempotent and must not add duplicates. Using Single on the Customer property is deliberate: if the template ever stops having exactly one such property, I want a loud failure.

Release is the other weak spot. It still has an early return when H9DEV is set, marked TEMP. With that return in place, anyone with the variable set skips the hand-back to the JobManager tests entirely. It goes. Release also only signs out and re-signs in through the fixture. A test that ends inside the creation wizard or a popup leaves ApplicationStates dirty for the next test, and so does a test that leaves a job checked. Release will now pop every modal page while GetModalPageCount() is above zero, pop the popup page, and set the root page back to JobList. After that it calls UncheckedJobs on the JobsViewModel, and only then signs out and calls fixture.SignIn(). The new page assertion in CreateJobFromTemplate depends on this cleanup, because otherwise it would fail on leftovers from a previous test. I still need to check that PopupPopPage is harmless when no popup is open.

A few smaller things go along with this. The wait message in the check-job helper currently concatenates several counters, and that noise belongs to debugging, so it becomes plain "job checked". I am also dropping the ConsoleLog.Init() call from the constructor. The AddUser summary gets reworded to state its real purpose: a user of its own, so the JobManager tests' jobs stay out of its job list.

As for tests, RuleTests already goes through CreateJobFromTemplate, OpenJob and Release. They should pass one after another in the same collection, with each test starting from JobList and no checked job. Any properties-page test should see exactly the two customers, and they should stay two however many hosts are constructed.